Several helpers in this file carry leftover clutter. Some locals are declared with a throwaway initial value and then assigned on the next line. The logging routine makes a call whose result is simply dropped. This makes InjectConfirmHijack, GetControlValueByName, GetControlByName and the logger harder to read than they should be. The wanted outcome is the same behaviour with that noise gone, in line with the cast cleanup going on in the sibling files.

Right now InjectConfirmHijack declares scriptText and sets it on the following line. GetControlValueByName sets ctrl to null and then overwrites it with the result of GetControlByName. GetControlByName does the same with sel before calling this.Controls.Find(Name, true). In each case the first value is never read, so I can fold the declaration and the assignment into one statement. Nothing changes in what runs. In the logger, CallStack.GetMethod().ToString() is evaluated and the string is thrown away. The method is fetched again into m a couple of lines later, so that call is dead. Removing it only drops a redundant reflection lookup; it has no side effect the logger relies on.

I'm keeping the null-and-length check on sel even though Find likely never returns null. Removing it is a separate question from tidying. The NoInlining attributes and the StackFrame(1, true) depth stay untouched, because the logger reads its caller's frame and those are what keep that lookup correct. The other files are getting the same kind of pass, removing casts on Name and on the results of rs and Translate, so this file should match. A test only needs to pin that GetControlByName still returns the first match or null and that log entries still record the calling method and line.